The date filtering in the task search service is hard to read. Each of the two search methods applies the start-time and end-time filters through a tangle of repeated reads of `searchModel.StartTime` and `searchModel.EndTime`, throwaway locals and a condition that re-checks something already known. The lookup by serial number also stores its result only to return it. This makes the seconds handling and the "default date means no bound" rule hard to follow and easy to break. Please simplify this code so that filtering results and lookup results stay exactly the same.

Both search methods filter the task list by an optional start and end time. Today the start-time block declares `startTime` without a value, tests `searchModel.StartTime.HasValue`, then assigns `startTime` from the search model. It creates a local `dateTime` set to `default(DateTime)` and checks `(!startTime.HasValue) || startTime.Value != dateTime`. The first half of that check can never be true inside the `HasValue` branch. It then copies `searchModel.StartTime.Value` into `value`, assigns `startTime` from the model a second time, and builds `tempStartTime` by subtracting `startTime.Value.Second` seconds from `value`. The end-time block has the same shape, except that `endTime` is already set when it is declared, so the reassignment inside does nothing either. This is noise, not a fault, but it hides two real rules: a default date means "no bound", and the seconds component is cut off before the date is compared.

I plan to read each bound into its nullable local once, branch on `HasValue`, and compare the nullable directly with `default(DateTime)`. The lifted `!=` would give true for a null on its own. That never matters here, because the comparison only runs inside the `HasValue` branch, so the outcome matches the old condition in every case. The truncated value is then `startTime.Value.AddSeconds(-startTime.Value.Second)`, which is the same arithmetic the code does now. `endTime` gets the same treatment. The `Where` clauses, the `>=` and `<=` operators and the `ToList()` calls stay as they are.

I could also pull the shared start and end logic of the two methods into one helper, since the blocks are nearly identical. I'm keeping this to an in-place cleanup so that each method still reads on its own and the change is easy to check line by line. A truncation such as `new DateTime(...)` built from the date parts would also be tidier, but it would drop milliseconds, which `AddSeconds` keeps today. That is a change in behavior, so I'm leaving the arithmetic alone. The existing comments already point out that truncating the end bound narrows the range, and that an end time of 10:15:30 falls outside a 10:15:42 bound. Whether that rule should change is a separate decision, and this cleanup neither fixes it nor sets it in stone.

The serial-number lookup assigns the `?.Where(...)?.FirstOrDefault()` result to `item` and then returns `item`. Returning the expression directly keeps the null-propagation, so a null list or no match still gives null, which callers treat as "no such task".

The callers and the search model don't need any change. The locals I'm removing are scoped inside their blocks, and the names `startTime` and `endTime` keep their nullable type. I still want to confirm that nothing later in each method reads `startTime` after the blocks and relied on it staying unassigned when the model had no start time. That case now holds null, which is the same as the model value.

Tests should fix the current behavior on both search paths. A null bound and a `default(DateTime)` bound must both leave the list unfiltered. A start of 10:15:42 must keep a task starting at 10:15:00. An end of 10:15:42 must drop a task ending at 10:15:30 and keep one ending at exactly 10:15:00. The serial lookup must return null for an unknown serial.